The licensing service no longer compiles against the reworked domain model, because the user status enum and the system role flags have been renamed. It should count a customer's active users and editors under the new names, so that licence figures stay correct.

Today the method loads the customer's users whose status is UserStatus.Active and projects their Id and SystemRole. It then builds two lists. CurrentEditors holds users carrying the SystemRole.Editor flag. CurrentUsers holds users with any nonzero role. The domain entities now expose UserState instead of UserStatus. The role set has moved to project-oriented names such as ProjectReader, ProjectWriter and ProjectAdmin, so neither Editor nor UserStatus resolves any more. Elsewhere, code already uses SystemRole.All and the renamed AnalysisStatus values.

The role that matches "may edit projects" is ProjectWriter, so that flag decides editor membership. The rest stays as it is: editors still also appear in CurrentUsers, and I update the comment to name the new flag. I still need to check whether an administrator or ProjectAdmin should also count as an editor. If the old Editor flag was implied by those roles, a plain HasFlag(ProjectWriter) could undercount them. A test should pin down that a ProjectWriter user lands in both lists, that a ProjectReader user lands only in CurrentUsers, and that inactive users appear in neither.